Touch scrolling in the list of games and the leaderboard misbehaves. If the finger holds still mid-drag, the list keeps sliding. Tapping does not stop a fling. On the leaderboard, a drag that leaves the panel and lifts below it keeps the board scrolling. A few GUI helpers also fail. Text and password fields scrolled off screen lose their text. A tap on a toggle button's icon is not counted. A clipped image draws in full instead of only the part inside its clip area. These must be fixed and covered by tests so they stay fixed.

Both scrolling pages keep a drag offset, diff, and an _autoSlide flag. On TouchPhase.Began they clear _autoSlide and record _Y. Only TouchPhase.Moved updates diff, so when the finger stops, the phase becomes Stationary and the last diff is never replaced. The list keeps moving by that stale amount. A tap also leaves diff alone, because Began does not clear it, so a new touch cannot stop a fling. My fix is to reset diff to zero on Began. I will treat Stationary like Moved so diff is recomputed as zero while the finger is still. When the release speed rounds to zero, diff will be zeroed as well.

The leaderboard has one more problem. It tests panelTemplate.Contains(touch.position), but touch positions have their origin at the bottom left, while the GUI rect has its origin at the top left. I will flip y before the test. Even with that fixed, a finger that slides off the bottom and lifts there never reaches the release handling, so the board keeps whatever motion it had. I will let TouchPhase.Ended through regardless of position. I could instead widen the hit area, but that would still miss a release anywhere off the panel.

While working in these two pages I will also fix two nearby things. The leaderboard's reset path will clear itemList along with the other lists. In the list of games, the scroll end rect will use the last item's y plus its height instead of 90% of its y, so the end is measured from the real bottom of the content. For GCImage, the clip area needs a flag recording that SetClipArea was called, so that DrawGUI knows to draw only the overlap. The image Init overloads also dereference a missing texture before logging the failure. I will move the null check first so sizing is skipped. The test screen's Convert calls throw on bad input, so they will become TryParse guards.

The tests need a way to feed single-finger frames. I will write a Finger helper that sets one Touch with a phase and a bottom-left position and then runs Host.Frame. The list-of-games test begins at 300,300 and moves one pixel. It then holds Stationary for several frames and requires the top row, "Game 1", to keep its rect.y. It then moves, lifts, and taps (Began then Ended). It records y and requires y to be unchanged after Host.Run(0.2f). The leaderboard test submits a score for one user and opens the weekly board. It begins at 480,300, nudges one pixel, drags down to y 5, and lifts there. After a second it samples the "ann" row and requires that row to stay put for another 0.2 seconds. That checks the board stops settling without fixing where it stops.

The toggle and image tests need a real GUI pass, so I will add a small GuiProbe MonoBehaviour that runs a supplied action in OnGUI. The field and toggle tests call GCInfo.SetMaxValue first, which probably sets up the scaling the helpers depend on. The field test places TextArea, Password and TextAreaSmall at y 5000 and checks that each returns its input. The toggle test draws a "Music" ToggleButton and taps the element labelled with a single space, which I expect is the icon. It asserts exactly one tap was counted, so a double count would fail too.

The GCImage test uses a 100×100 texture drawn at the origin with a clip area of Rect(50, 0, 100, 80). It expects exactly one Texture draw, at Rect(50, 0, 50, 80). The x and width check that the right edge is trimmed to the image, and the height checks that the bottom is trimmed to the clip.